The `refillColumn` helper names its parameters `credits` and `debits`, which sounds like accounting. What they really mean is column positions for padding output. Anyone reading or calling it is misled. The parameters should say what they mean, and the doc comment should match, with behavior unchanged.

Today `refillColumn(credits, debits, str)` builds a string by repeating `str`. It repeats it `debits` times when `credits` is -1, and `debits - credits` times when `credits` is below `debits`. In every other case it returns an empty string. The example in the doc, refillColumn(5, 8, "-") giving "---", shows the intent: pad from a current column to a target column. The names `credits` and `debits` have nothing to do with this. That probably explains why the summary has to spell the arithmetic out so awkwardly. I'll rename the parameters to `fromColumn` and `toColumn` and rewrite the summary in those terms.

This is a rename only. The comparisons, the -1 sentinel, and the empty result when from is at or past to all stay exactly as they are. The same helper exists as a static method in another namespace, so I'll rename it there too to keep the two consistent. The parameters are positional and private, so callers probably need no edits, though I'll still check them. A test should pin that (5, 8, "-") gives "---", that (-1, n, s) repeats s n times, and that (8, 5, "-") gives an empty string.